Two local variables in this class have misleading names. `schedules` holds a count but reads like a collection, and `val` in the CSV loop is really a row of fields. I want them renamed so the validation and CSV import code read clearly, with no change in behavior.

In the validation block, `schedules` gets the number of entries in `SchedulesList` that are not in edit mode, then is compared to zero. The name suggests a list of schedules, which is confusing right next to `SchedulesList` itself. I'll call it `scheduleCount` so the zero check reads as what it is. In the import method, `CSV.ReadFromFile` returns a `string[][]` and the loop variable `val` is one row. Its first two fields are pulled out as `text` and `medias` once the row has at least two entries. `row` describes that better.

Both names are local to their scope, so renaming them affects only those blocks. Nothing else in the file needs to change. The condition stays `>= 2`, the zero check and the error message stay the same, and so do the indexes 0 and 1. There is no behavior to test. The existing checks for an empty schedule list and for CSV import should still pass unchanged.